When an enemy with a HealthHandler takes lethal damage while no player exists in the scene, the death path throws a null reference. Without a player, such an enemy should still die cleanly: health ends at zero and its died callbacks fire exactly once.

On death, HealthHandler records KilledBy, CauseOfDeath and TimeOfDeath. It then compares StrafeMan_Controller.playerComponent.hh with this to decide whether to build the stats description. The invincibility check earlier guards playerComponent against null, but this comparison does not, so any death with no player present throws before the rest of the death handling runs. The fix is to put the same null guard in front of the comparison. I am not moving the stats call or caching the player, because matching the existing invincibility check keeps the two places consistent.

Inside SetupStatsDescriptionText, the suicide branch also reads killer.name with no guard. That line can probably be reached when the player dies to a killer that is null or has been destroyed. It still sits behind killerOwner and COD checks, so I will guard it as well and let the other conditions decide. A test should create a lone Grunt with no player, have a Barrel deal 1000 damage, and assert that health is 0 and that DiedCallbacks fired exactly once.